The messages screen misbehaves in several ways. Opening the pilot tab more than once can list the same applicant several times. An empty reply from the airline list (for example with no network) crashes the screen. Searching the airline list crashes when an airline has no founder name. A slow server blocks the screen instead of leaving it responsive with the spinner showing. Accepting, rejecting or sending a request shows the success message and reloads even when the call failed. The screen should stay responsive, show each applicant once, survive empty replies and missing founders, and confirm only real successes.

Today the first airline load runs through ThreadPool.QueueUserWorkItem. So Tab1_Click and LoadAirlineData wrap their view changes in RunOnUiThread, while client.Execute blocks whatever thread it runs on. Later loads come from tab taps on the UI thread, so the same blocking Execute call, and the blocking GetResponse calls in the invite and request helpers, freeze the screen until the server answers. TableItems is shared with the adapter but is cleared on the calling thread, before the network call. That means the adapter's list is touched off the UI thread on the first load and sits empty while a load is in flight.

I want every load on the UI thread. The first call to Tab1_Click goes through RunOnUiThread instead of the pool. LoadAirlineData awaits client.ExecuteAsync, and the two helpers await GetResponseAsync. The awaits leave the UI thread free while waiting and resume on it afterwards. With that in place I move TableItems.Clear to after the await, just before the list is refilled and UpdateList runs, so the shared list only changes on the UI thread. I considered keeping the pool thread and marshalling each list change back by hand, but with async network calls the pool thread is no longer needed. The existing RunOnUiThread wrapper around the spinner is harmless on the UI thread, so I leave it.

The duplicates in the pilot tab have a different cause. LoadPilotRequests clears TableItemsPilots first, then awaits, then adds rows to that same list. When the tab is tapped again while a load is still running, both loads clear before either finishes, and then both append, so each applicant appears twice or more. The adapter also shows a half-filled list in the meantime. I will collect the rows in a local list during the awaits. Only at the end do I clear TableItemsPilots, AddRange the local rows and call UpdateList. That final step has no await inside it, so the last load to finish wins and no load adds to another's result.

Two crashes come from null values. JsonConvert.DeserializeObject returns null for an empty body, and the Where call on airlineInvites then throws. I will fall back to an empty list, so no network simply gives no airlines and the spinner still goes away. In the search filter, airline rows read Subtitle without a null check, and a missing founder makes ToLower throw. I add a null check before the subtitle match. Title matching stays as it is.

In the adapter's accept, reject and send-request handlers, the bool from UpdateInvite and SendRequest is stored but never checked. The confirmation alert and reload run even after the helper has shown its own error. I will return early when success is false. Nothing changed on the server, so there is nothing to confirm or reload. The helpers already catch HTTP error statuses and report them, and that stays as it is.

The tests should pin down several things. Tapping the pilot tab several times in a row leaves exactly one row per applicant and no crash. An empty 200 reply for the airline list leaves no spinner and no crash. With one founderless airline and one founded by "Fred", searching "fred" shows only Founded Air and does not crash. Finally, while the backend holds its answer, tapping the airline tab still lets the screen be read, with the spinner visible and no airline rows yet.